Nothing in the main menu tests checks that the menu's on-screen body looks at the button the mouse is over. I want a test that points at Join and then at Exit and requires the body's head to face each one, so a regression in the menu's pointing behaviour shows up.

The main menu scene has a MainMenu with buttonJoin and buttonExit. It also has a PBrain_MainMenu whose mgr exposes a headTransform, and that head is probably meant to track whichever button the cursor is over. The existing tests work through Play helpers: Play.Find locates a label on screen, and Play.Click presses it, as the Exit test does. I'll follow that pattern and find each button's label position, then use Play.Run to move the mouse there and wait 90 frames so the head has time to turn.

After the wait, I measure the angle between head.forward and the direction from the head to the button's transform, and require it to be within 1 degree. Looping over Join and then Exit matters. A head fixed on one button would pass a single check, so visiting both in turn shows it actually follows the pointer. I use Vector3.Angle so the test doesn't depend on how the head's rotation is built. If 90 frames proves too short for the turn to settle, the wait needs a look.